The core test for a compiled project checks everything in one go. It activates a one-sheet project, compiles it, validates it, and then looks at the nets and violations. Nothing pins down that violations are produced only when the project is validated. Nothing checks that changing an error level causes a fresh check that honours the new level. I want coverage that shows an unvalidated project reports no violations, that validation then reports the dangling-pin violation, and that setting that kind to "no report" removes it. These are the rules a host relies on when it sets error levels.

Right now the single fact, An_activated_project_is_read_compiled_and_checked_through_what_the_host_creates_by_name, does all the work inline. It builds a temp folder, writes the sheet and project, wires a fake client whose GetServerDocument and GetFileName answer for the project, asks the compilator for the DDM project, calls Validate, and reads the violations with an Enumerable.Range over GetViolationsCount. Any second scenario on the same project would have to repeat all of that. So I'll move the setup into a private static helper that returns the compiled IDDMBoardProject, and add a small helper that lists the violations. The existing fact keeps its assertions (OUT joins R1-2 and R2-1, and exactly one SingleNetPin violation that mentions R1-1). Its name drops "read", since the setup now lives elsewhere.

The new fact checks three points in order. First, before Validate is called the violation list is empty, which shows that compiling alone doesn't run the checks. Second, after Validate a SingleNetPin violation is present. Third, after SetErrorLevels(TErrorKind.SingleNetPin, TErrorLevel.eErrorLevelNoReport) no violation of that kind remains, and I don't call Validate again. That last point is the key one: changing a level must make the project check again on its own, or at least stop reporting that kind. I only assert that the kind is absent, not that the list is empty, because other kinds could still legitimately be reported.

The validation tests are changing alongside this. Their fixture now copies the checks assembly next to the core and creates SchDataModelFactory by name, so the checker provider gets registered, and that copy moves out of the individual test. For this fact, I still need to check whether the core test setup also needs the checks assembly present before the first Validate can find a checker.